The report view models should keep sending their typed requests through `ExecuteAsyncCommand` once the stored request field is declared more generally, probably in a shared base. Every report, including the activities-by-radio duration analytics, must still build and run its query as before.

Each report's `Execute` builds a concrete request, such as `AnalyticsActivitiesByRadioDurationRequest`, from `m_target`. It stores it in `m_request` and passes that field to `m_client.ExecuteAsyncCommand<TRequest, TResponse>` with explicit type arguments. The field's declared type is probably becoming a common request base type, and the other changed files need a look to confirm. If so, the argument no longer matches `TRequest`, and the call stops compiling. Explicit generic arguments give no inference that could absorb the difference.

I could make the base generic over the request type, but that touches every report's class declaration. Building into a typed local first would also work. I prefer a direct downcast at each call site: the object was constructed as exactly that type on the line before, so the cast cannot fail, and each call stays on one line. The `Callback` signatures stay as they are. A test should run each report and check that its callback receives the same request instance that was sent.